The ShopManagementTireMaster partial class relies on unqualified helper calls that only resolve through broad imports. As those imports are cleaned up, the review-saving code must still compile and still cut review text to 3997 characters before it is stored.

Right now the review insert passes ReviewDetail.ReviewText through a bare Truncate(…, 3997) call before binding it to @ReviewText. Which Truncate that resolves to depends on whatever imports are in scope for this partial class. The related cleanup drops the FeatureSetTireMaster import in another part of the class and turns a bare Abs into Math.Abs, so name lookup is being tightened. A bare Truncate is probably left either unresolved or open to ambiguity, for instance with Math.Truncate, which works on numbers rather than strings. I will qualify it as Utilities.Truncate so the intended string helper binds explicitly. I will not re-add a blanket import, because that is what the cleanup is moving away from.

It still needs a look at how Utilities.Truncate treats Nothing and text that is already shorter than the limit, since reviews can arrive empty. Other unqualified helper calls in the class probably need the same treatment. A test should pin down three cases: text over 3997 characters is stored at exactly 3997, shorter text is stored unchanged, and an empty review is handled.